FTP downloads and some destination paths are unreliable. For an FTP link, the server file size is always recorded as zero, even when the server's status reply states the byte count. Building the request can throw outside the error handling, so a bad link breaks the check instead of being reported. Absolute destination folders such as "/home/user/download/" lose their leading slash and files land in the wrong place. I want FTP sizes read from the server reply and malformed links handled like other failures. Destination folders should be honoured as written.

In GetServerData, WebRequest.Create(Mod.Link) runs before either try block. A link it cannot parse, such as one with no scheme, therefore throws past the handlers that would otherwise set the mod's state. I'll move the creation inside the inner try so it gets the same handling as a failed GetResponse. For FTP, the code already finds " (" and " bytes" in StatusDescription and slices out the number. It then ignores it and sets _serverFileSize to 0. I'll guard the slice so it only runs when i >= 0 and j > i, falling back to an empty string, and use long.TryParse into _serverFileSize. An unparseable reply then leaves 0 rather than throwing. A long fits, and the wget path should probably move to Convert.ToInt64 as well so files over 2 GB don't overflow there.

The destination folder is built with Trim('/'), which strips leading slashes as well as trailing ones. That turns an absolute path into a relative one, and the same result feeds the baseFolder containment check. TrimEnd('/') keeps the root and still avoids a double slash before the file name. I'll apply it to all three places together so fileName and baseFolder stay consistent.

Tests should pin down several things. An FTP download into an absolute destination must finish with _serverFileSize equal to the real size, and it must not fall back to wget. A link without a scheme must end up downloaded by wget rather than crashing. A relative folder like "./nodir/" must still work.